When a tutorial level's guided moves run out, the game can still try to read the next tutorial step while the player keeps going, which overruns the step list and breaks the level. After the last scripted move, tutorial levels should play on normally without errors.

Right now TransfusionManager treats the guide as active whenever level.isTutorial is set and tutorialMoveIndex is not negative. Both the jar-pickup check and the pour check then index level.tutorial[tutorialMoveIndex]. Nothing stops the index from reaching level.tutorial.Length once every scripted move is done. Any pickup or pour after that reads past the end of the array. The same pattern shows up in BoxManager, which compares against level.tutorial[tutorialMoveIndex].toPosition.

I'll add an upper bound, tutorialMoveIndex < level.tutorial.Length, next to the existing lower bound in both places. Past the end, the guide then acts the same as when it has been cancelled. I prefer this to resetting the index to a negative value, because other code may rely on the index value to tell "finished" apart from "abandoned". That still needs a look. I'll make the matching guard in BoxManager too. A test should finish every tutorial move and then do one more pickup and one more pour. It should check that neither throws and that the pour still plays its sound.